The end-to-end app tests stop after the competition search jobs. Nothing covers paging of the competition list, opening a competition's detail from the list, or the two "More" menu lists: competitions coming soon in the device's country, and the latest registrations. These screens can regress without any test noticing. For example, the 21st result might never load, a tapped row might stay selected, the wrong country might be used, or the order might be wrong. I want tests for jobs 10 to 12 that drive the real UI against the backend and check these behaviours.

The test class already has helpers that the earlier jobs use. `Compet` creates a competition for a user with a place, county code and coordinates, and it returns the id. `TypeAndWait` and `Pick` drive the place box. `Listed` reads the visible names of a page, and `Unique` makes names that do not collide between runs. Job 9 ends by filtering the Avignon results by county. Jobs 10 to 12 can build on the same pieces: each creates its own data under unique prefixes, so the tests do not depend on what else is in the database.

For job 10 I create 21 competitions in county 2A, with `parDays` running from 1 to 21 so their order is fixed. I search "Corse" and pick the 2A county. The first load of `CompetsListView` should hold 20 of mine. The list probably uses the ItemAppearing event to load the next page, so I raise `OnCompetItemAppearing` on the 20th item (index 19). The list should then contain the 21st, which sorts last because its date is latest. Setting `SelectedItem` on that row on the UI loop should push a `CompetitionDetailPage` whose view model's `competition_name` matches. It should also clear the selection, so the same row can be tapped again. I pop the competition list tab back to its root afterwards so the next test starts clean.

Jobs 11 and 12 both go through the More tab. I add two small helpers instead of repeating the steps. `OpenMore` selects the tab, takes the `MoreMenuPage` root, sets the ListView selection to the menu item with the given `MoreMenuAction`, and returns the page on top. `CloseMore` pops the tab to its root and goes back to the competition list tab. Selecting the row, rather than calling the view model, exercises the same path a user tap takes.

Job 11 depends on the device's country, which the app probably derives from the current culture. I therefore switch `CultureInfo.CurrentCulture` to fr-FR and restore it in a finally block, along with `CloseMore`, so a failure does not leak into later tests. Lille is in the Nord (59). I create the later competition first and the sooner one second, so that creation order cannot make the test pass by chance. The assertion is that the sooner one appears and comes before the later one. I check only relative position, not exact indexes, because other tests' competitions may also be listed. The title should be `Localisation.CompetsSoon`. That pins the menu action to the right page.

Job 12 checks the latest-registrations list. I create a Nancy competition and then a Metz one. I register a unique device to each through a PUT on `compet_participant`, first Nancy, then Metz, and assert that both calls succeed. The page should be titled `Localisation.LastRegistrations`. Its first two names should be Metz then Nancy, which shows newest-first ordering. Taking only the first two is fine here because these registrations were just made.

I need `System.Globalization` for the culture switch. An edge case is culture caching: I call `ClearCachedData` after setting and after restoring, so region lookups see the change. Each test cleans its navigation stack so later jobs find the tabs at their roots.